When the wait form is shown again after an earlier call, the helper object this code keeps can still point at an older splash screen manager. Updating or closing the wait form through that helper may then act on the wrong manager. Every show call should leave the helper bound to the manager that is current at that moment.

Both show methods follow the same pattern. When the guarding block runs, it builds a new SplashScreenManager for `frm` with `WaitForm1`, sets `ClosingDelay` to 300, makes it `SplashScreenManager.Default`, and builds a fresh `SSM` around it. When the block is skipped, the fallback only creates an `SSM` if `ssm` is null. So an `ssm` left over from an earlier call is reused as is, even if its `_SplashManager` is no longer the current `SplashScreenManager.Default`. The wait form is then shown on `Default`, while later work done through `ssm` probably reaches the old manager.

The simplest fix is to move the `SSM` creation out of the block in both methods and always build a new one around `SplashScreenManager.Default`. The null check and the duplicate creation inside the block both go away, and the two paths now behave the same. A caller that still holds an older `SSM` reference keeps its old manager; I still need to check whether any callers rely on the same instance across calls. A test should show the wait form twice with `Default` already set before the second call, and assert both times that `ssm._SplashManager` is the current `SplashScreenManager.Default`.